Requesting a chapter a second time while its first asynchronous load is still running starts a second load of the same chapter. The chapter only counts as present once its load completes, so the existing duplicate check lets the repeat through. A repeated request during a load should instead be refused the same way as a request for an already-loaded chapter: report failure to the caller and log a warning.

Right now LoadChapterEnumerator starts Resources.LoadAsync on CHAPTER_PATH plus the number and yields until the request is done. The chapter is added to chapterList only after that. LoadChapter's ContainsKey check is therefore blind to a load in progress, and two quick requests for the same chapter both get through. I could register a placeholder in chapterList early, but other code reading that dictionary probably expects a real ChapterHolder, so that seems risky. Instead I'll keep a separate HashSet<int> of chapter numbers being loaded. At the top of the coroutine I reject the request if the number is either loading or already in chapterList. In that case I call loadCallback with false when it isn't null, log a warning, and yield break. Otherwise I add the number before starting the request and remove it once isDone is true.

Because the number is removed right after the request finishes, the window between that point and the later insertion into chapterList is not covered. That part runs synchronously within the same frame, so it is probably fine, but it still needs a check. If the coroutine is stopped mid-load, the number would stay stuck in the set, so I should look at whether anything stops these coroutines. I'll update the summary comment to match. A test should start two loads of the same chapter in the same frame and verify that the second callback gets false while only one chapter ends up in chapterList.